In the Cardolo home scene, the conversation with Malachi (and Dante) sometimes stops dead. Once Malachi has sat down, the code follows its own comment only partway: it sets him seated and fires the proxy, but the menu step never runs, so no topic menu is offered. The same happens when the player finishes the Himself, Bianca or Murder topic groups. One branch also skips Dante's talk sequence entirely. The conversation menu should come back reliably after every one of these points, with Dante's talk played where the diagram calls for it, so the player is never left with no way to continue.

Every place in the diagram where Malachi ends up seated does two things today. It sets `_GlobalVariables_.MalachiSitting` to true and then calls `point_a29c664f_..._In`. The comment in one of those branches says the steps are "set seated, fire the proxy, build the menu", but only the first two happen. The entry point that seems to offer the conversation menu is `point_72157b1c_..._In`. It is reached only through `flow_e414426e_..._.Out`, so wherever the flow does not pass through that node, the player is left with no menu. This covers the "Play Sequence: null sequence" fallback, the direct seated handlers and the other branch of the `flow_f234e4a0` check.

The topic groups have the same gap. When `i_` reaches its final value (2 for the Himself and Murder branches, 4 for Bianca), the code sets `localVar_HimselfTopicsExplored`, `localVar_BiancaTopicsExplored` or `localVar_MurderTopicsExplored`. It then calls only the follow-up point for that group (`point_3075fc7d`, `point_c9f0999a` or `point_1508cc8b`). Nothing re-offers the menu afterwards, so the conversation goes quiet once a group is exhausted. The else branch that calls `point_b0a5cee5_..._In` also ends there. It never plays the `sceneVar_Venice_CardoloHome_TalkMalachi_Dante_Talk` sequence that the scene probably expects at that point.

My fix is to add an explicit call to `point_72157b1c_..._In` at each of these sites, matching how the rest of this class chains its steps with direct `self.point_..._In(sender, null)` calls. I will also subscribe the node to `flow_57cc069c_..._.Triggered`, so that flow reaches the menu as well. In the Himself branches the call goes after `point_3075fc7d`. In the Bianca and Murder branches I place it before the follow-up point, following how I read the diagram's wiring. That order still needs a check against what those follow-up points actually do.

I could instead route every path through `flow_e414426e` so only its `Out` event fires the menu. That would mean reshaping several branches and their fallbacks, which is riskier than adding direct calls in a class built entirely around such calls.

For the else branch, I play the Dante talk sequence with `point_4bde2551_..._After` as its completion callback. That callback is probably what seats both characters and continues to the menu, and I still need to confirm it. If the sequence is null, the branch logs the same "Play Sequence: null sequence" message the other branches use. It then sets `MalachiSitting` and `localVar_DanteSitting` itself and calls the menu point directly, so a missing asset cannot strand the player.

The main edge case is double invocation. `point_72157b1c` stays wired to `flow_e414426e.Out` and now also to `flow_57cc069c.Triggered`. If any of the paths I am changing also reach one of those flows, the menu could open twice, so I need to trace the paths or confirm the node is idempotent. Most topic handlers also exist in duplicated form, one nested and one top-level, and where they do, both copies need the call. Otherwise the behaviour would depend on which entry path the player took.

A test should cover each path: seating through the sequence callback, the null-sequence fallback and the direct seated handler. It should also cover finishing each topic group and the Dante branch with and without its sequence. Each should end with the menu offered exactly once, and the Dante fallback should leave both sitting flags true.